The mobile-shop takeout intake service, which turns queued takeout orders into togo records with their dish and service-charge lines, no longer fits the shared POS middleware models or the client's current login. It reads customer, remark and bill fields under names the queued-order model does not use, and it stamps records with clerk details from the client configuration rather than the operator actually signed in. New takeout orders should carry the logged-in operator, the branch's company name, the customer's contact, mobile and note, and the same "not paid" marker the rest of the POS uses, so they match records created elsewhere.

Today the service loops over queued orders, `m`, and builds a togo for each one. It stamps the togo with `ClientConfig.Current.ClerkNo` and `ClerkName`. It reads `m.CustMobile`, `m.CustName` and `m.Remarks`, and it queries the dish lines with `m.TmpOrderdishNo` as both bounds. It marks payment with a one-byte `PayFlag` array. It then maps each dish line onto an `OrderDishModel` and each charge line onto a service-charge record, again using the clerk fields from config. The same clerk number goes into the dish `Operator` and the charge `OpeAccount`.

The root problem is that this mapping is written against names the shared models do not use. The queued-order model probably exposes the customer as `Contact`, the phone as `Mobile`, the remark as `Note` and the bill number as `Billno`. The dish and pay-mode models use `NumNum`, `ChUnit`, `vch_reason`, `ChDishno`, `VchOperID` and `Paymode`. On the operator side, the person who is actually logged in lives in `Singleton<OperatorModel>.Instance`, which has `VchOperID` and `VchOperator`. The branch name comes from `ClientConfig.Current.OwnerBranch.VchCompany`. Reading clerk data from config means a togo could name someone other than the person at the till.

I could add alias properties to the models or to the config so the old names keep compiling. That would leave two names for each concept and keep the config clerk as a second source of truth. I would rather point the service at the names the POS models already use. The fields the service still reads or writes under their existing names, such as `TmpState`, the Sum* totals, `TogoNo` and `OrderDishFlag`, get declared on the middleware models separately. For payment, the togo should use the string flag `ChPayflag = "N"`, like other POS records, instead of a zero byte. `OrderDishFlag` stays a single zero byte.

The existing edge-case rules stay as they are, now keyed on the new fields. When `m.Contact` is null, `CustNo` falls back to "00" and `CustName` is left unset. Otherwise both take the contact. A null or empty `m.Note` becomes an empty `Remarks`, so a togo never carries a null remark. The dish-line query still passes the same value as both bounds, now `m.Billno`, so it returns only this order's lines. The dish `PayFlag` now reads from `n.Payflag`. The charge line's `PayFlag` stays at 0. If no cash entry exists in the mixed pay modes, a cash `PayModeModel` is still created, now with its name set through `Paymode` as "现金". The `f2` rounding after adding `ReturnPay` is left alone.

Beyond the model declarations, I need to check a few things. `PayModeType` and `PayModeAmount` have to exist on `PayModeModel` for the cash lookup. The file needs `EVMETOR.Client.Common.Business.Pos` and `EVMETOR.Core` imports for `OperatorModel` and `Singleton`. I should also check whether anything downstream still reads the old byte-array `PayFlag` on the togo and expects it. It probably needs updating to `ChPayflag`.

A test should feed in a queued order with one dish line and one charge line while an operator is logged in. It should then check the following. The togo, the dish line and the charge line all carry that operator's id, and the togo and charge line carry the operator's name. `BranchName` equals the owner branch's company. `CustMobile` comes from `Mobile`. A null `Contact` gives `CustNo` "00". An empty `Note` gives an empty `Remarks`. `ChPayflag` is "N". The dish lines returned are exactly those for `Billno`.